When contacts are converted from OLM/OPF exports, a contact's business job title ends up in the Surname field. It overwrites the real last name, and the job title itself is lost. The title should be exported as the contact's job title, and the surname should stay intact.

In the contact conversion code, msgbx.ProfessionalInfo.Title is read into a variable called surname and assigned to contact.Surname. For any contact that has a business title, the last name set earlier is silently replaced by something like "Analyst", and JobTitle is never filled. The fix is to send that value to contact.JobTitle and leave Surname alone. Close by is a similar mistake with the home address: the country code is appended onto CountryOrRegion even when a country name is already set. I'll make it a fallback that applies only when hCountry is empty, rather than joining the two values.

The current test fixture XML has no business title, so it never triggers the bug. I'll add an OPFContactCopyBusinessTitle of "Analyst" to the sample contact. The export test should then assert both "JobTitle: Analyst" and the unchanged "Surname: Lovelace" line.